In the handler that opens an FM text file, the file dialog variable is called `saveFileDialog` even though it is an OpenFileDialog used for loading. The misleading name makes the code harder to read and maintain. Give it a name that matches its purpose, with loading behaviour unchanged.

Right now `toolStripButtonOpenItems_Click` creates an OpenFileDialog and stores it in a local named `saveFileDialog`. It sets AddExtension, the "FM file (*.txt)|*.txt" filter and RestoreDirectory, shows the dialog, and on OK reads the chosen file as UTF-8 into `RawFM`. The code works, but the name suggests a save operation, probably left over from a save handler. Anyone reading the try block could think the file is being written. This is part of a wider naming cleanup across the project: loop indexes, providers, toolstrips and event handlers are also getting names that say what they hold.

I'm only renaming the local to `openFileDialog` and updating all its uses, including the one at `File.ReadAllText`. The dialog type, filter, flags and error handling all stay the same. Wrapping the dialog in a `using` would be tempting, but it changes disposal behaviour and doesn't belong in a rename. No test is needed beyond confirming that the project builds and that opening a file still fills `JournalFMLabel`.